The database test helper gives parameters irregular names: the first value is bound as "@p" and later ones as "@p0", "@p1" and so on. A direct SQL statement that refers to "@p0" for its first value therefore gets the wrong binding. Parameters should be numbered plainly from "@p0", so hand-written SQL and inserted rows bind as expected.

Right now Insert builds "VALUES (@p, @p0, @p1, …)". The "@p" comes from the format string and the rest from concatenating ", @p" + i for each caller value. Execute names its parameters to match: index 0 becomes "@p" and index i becomes "@p" + (i - 1). Insert and Execute agree with each other, but Execute is a general helper, and anyone passing their own SQL would expect the first value to be "@p0". Also, "@p" is a prefix of every other name. A provider that matches placeholders by text could probably confuse them, which is a risk when the tests run under Mono.

I'll make Execute name value i as "@p" + i. Insert will put the new Id in front of the caller's values and pass that whole array to Execute. It builds the placeholder list from the same array, joined with ", ", so the count and order match by construction. With no extra values, the SQL is just "(Id) VALUES (@p0)". The other callers of Execute still need a look, in case any rely on the old "@p" for their first value. A test should insert a row with a few columns, read it back by the returned Id, and check that an Execute call using "@p0" binds its first argument.